On the game-over screen the Continue and Rank buttons do nothing. Continue never sends the player's weekly best to the ranking server, and Rank records where to go but never goes there. Continue should submit the weekly bests, and Rank should submit them and then open the ranking screen.

`ContinueClick` in `UIGameOver` is empty. `RankClick` only sets `nextUIScene` to `UIController.EUIScene.Rank` and relies on some other path to switch scenes, so a tap on Rank leaves the player on game over. `CompleteRegisterScore(bool)` already exists as the place to act on the server's answer and move to the target scene. So I have `ContinueClick` call `WWWRankManager.Instance.UpdateScoreWrap` with the stored "id" from PlayerPrefs, `_weeklyHighSumDistance` and `_weeklyHighDistance`, passing `CompleteRegisterScore` as the callback. `RankClick` sets the target and then goes through `ContinueClick`, so the submission and the scene change happen in one place.

The callback must arrive only after the score is actually registered. In `WWWRankManager`, when the response says the id is already contained, `RegisterWrap` is started and `complete` is invoked with true right away. That would switch scenes before registration finishes. I'll hand `complete` to `RegisterWrap` instead, which means `RegisterWrap` needs to accept and invoke it. I still need to check how `CompleteRegisterScore` treats a false result. A test should click Rank on game over and find the Rank screen once the request completes.